Creating a device a second time fails once its driver type has been cached: the lookup throws an ArgumentException on a duplicate key. A name with no known driver produces an unhelpful null failure. Repeated creation should work, and a missing driver should give a clear server error.

Right now, when driverList already holds deviceName, the code creates the driver with Activator.CreateInstance and then calls driverList.Add with the same key. Add rejects a key that is already present, so every cache hit throws ArgumentException. The other branch, the first lookup through DeviceInfo.GetDevice, never stores the type, so the cache is never filled on the normal path. On top of that, GetDevice can probably return null for an unknown name, and reading .DeviceDriver then fails with a NullReferenceException that explains nothing.

I am moving the Add into the else branch, so the type is stored only after a fresh lookup succeeds. I am not switching to the indexer setter. That would hide the misplaced call rather than fix it. For a null result I throw TSException with CultureStrings.DriverNotFound and LogEventCodes.TSServer.UpdateBadKeyDriver. That string resource probably still has to be added or checked. A test should create the same device twice without an exception, and should confirm that an unknown name raises TSException.